The motorized-stage enums give one value several names. AFCState, for example, has both SearchReference and GetReference, and Searching and CoarseSearch. The stage code's autofocus state machine uses one set of names, while the control panel and other plug-ins use another. A reader cannot tell that GetReference and SearchReference mean the same state, or that AFCFailureMode.Abort is Stop, without checking the enum declarations. I want each enum value to have exactly one name, used consistently across the library and plug-ins. Behaviour must stay exactly as it is today.

The enums in the stage library declare extra members that are plain aliases, such as GetReference = SearchReference, LostFocusInternal = StartSearching, Abort = Stop and WaitForStart = WaitForExternal. In the stage class, the autofocus worker switches on AdFoConState using the alias names. It runs GetReference, then CoarseSearch, then FineSearch, and falls into ReferenceFailure or FocusFailure on errors. The control panel's status display switches on the same property using Reference, Searching and off. Both compile and agree at runtime because the aliases share values. Reading them side by side, though, suggests two different state machines.

The plan is to keep one canonical name per value and delete the aliases from the enum declarations. Every use then has to move to the surviving name. I could instead keep the aliases and mark them obsolete, which would keep every caller building. But the point is that only one name should exist, so leaving the aliases would keep the ambiguity alive. Deleting them also turns any missed reference into a compile error, which is the check I want.

In this file the renames are mechanical. AFCWaitMode defaults to None instead of NoWait. EnableAFC sets SearchReference. StagePositionChanged compares against SearchReference and sets StartSearching. The worker's case labels become SearchReference, StartSearching, Searching and SearchingFine. The transitions target Searching, SearchingFine, ReferenceNotFound and NotFound. The failure-mode checks use AFCFailureMode.Stop, and the Raman checks use AFCWaitMode.WaitForExternal. The comments that name states must follow too. The note about the reference failure should say no case handles ReferenceNotFound, and the failure note should talk about Stop mode and NotFound. It already refers to LostFocusExternal, which is canonical. Every alias maps to exactly one canonical value, so the underlying integers and the control flow do not change.

The same cleanup reaches beyond AFCState. The control panel needs Raman, Whitelight, Stop, Reference, None and SearchReference. The SPE importer needs relWavenumber, Nanometer, absWavenumber and ElectronVolt for its units. That importer also uses CalibType.None and CalibType.Linear, so CalibType is probably being trimmed elsewhere as well. Also being trimmed are the Math Unit aliases, the length-unit aliases, MicroscopeLimitSwitchType.Normal, and the scan-mode aliases such as X, XY and SaveSingle. The remaining plug-ins still need a sweep for any alias I have not yet hit. The compiler will find code references, but not names stored as text.

That is the real edge case. If any settings file, serialized parameter set or Enum.Parse call stores these enums by name, old strings like "raman", "Abort" or "Nanometers" would stop parsing once the aliases are gone. I still need to look at how AdFoConSettings, the parameter sets and the scan-mode settings are persisted. If they are written by name, they may need a mapping step when reading. If they are written by number, nothing changes. Reflection-based display code that lists enum names, such as Description lookups or combo-box population, will also show fewer entries, which is probably an improvement but worth checking.

For tests, I would pin down three things. First, that each canonical member keeps the same numeric value it had before, for example that SearchReference, NotFound and StartSearching are unchanged. Second, that the AFC worker still moves from SearchReference to Searching on a good reference, and to SearchingFine or InFocus depending on Fine_IsEnabled. Third, that a Stop failure mode still ends in NotFound. A further test would check that the SPE importer maps input units 1, 4, 5 and 6 to the same unit values as before. If persisted settings turn out to use names, a round trip of an older saved file would also belong in the tests.